The comment in GetCurrentDateTimeAsync says that only the async form exists "in this class," but the class is partial and spread over several files. Readers may conclude the other members are missing. The comment should say where they actually live.

GetCurrentDateTimeAsync builds a GetCurrentDateTimeRequest, gives it an empty GetCurrentDateTimeRequestBody, and forwards it through the DataStorage interface cast. The comment above it says that, unlike the other operations, only the async form appears in this class. That is misleading. The client is a partial class split across files, so "this class" covers every part, and the remaining GetCurrentDateTime members sit in DataStorageClient.ServerTasksAndContainers.cs. The statement is really about this file, not the class.

I'm changing only the comment. It will say that this file holds just the async form and point to the file with the other members. I'll keep the note that the request body has no fields but is still created so the message has a body element. Moving the method next to its siblings would also remove the confusion, but it is more churn than a wording fix needs. No behaviour changes, so there is nothing new to test.